The code that places a special piece after a match is hard to follow. Its local variables have names that say nothing about what they hold, such as `saa`, `init` and `paray`, and it tests for the plain shape with a bare `"3"` string instead of the shape constant used elsewhere. Please clean up this block so the names say what each value is and the shape check uses the shared constant. Gameplay must not change: where specials land, which pieces merge into them, and the score awarded must stay exactly as they are.

Right now the block skips shape "3", because that shape makes no special. For every other shape it builds a `MatchSpecialType` named `saa` and sets its position to `elimlist[0]`. For a manual crush it moves the position to the first group cell that matches `pieceTo` or `pieceFrom`. Otherwise, if `graph.getCrossPosition().x` is not -1, it uses the crossing cell. If that grid cell is not an obstacle, the code casts its `middlePiece` to `NormalPiece` as `init`. It then points every other `NormalPiece` in the group at the placement cell through `movePosition`, and sets the type, colour and specialType. Finally it fills a four-element string array `paray` with colour, "2", x and y and passes it to `addScore` with the compose score. The logic works. The trouble is readability. `saa`, `init` and `paray` hide their roles, and the `"3"` literal repeats a value that should be defined in one place.

I'm doing a pure rename and nothing else. `saa` becomes `special`, since it is the special being recorded. `init` becomes `placedPiece`, the piece at the placement cell that receives the special. `paray` becomes `scoreArgs`, because it only exists to go to `addScore`. The literal becomes `ConnectedGraphs.SHAPE_3`. I'm not restructuring anything else, even though the code invites it. For example, the repeated `GridManager.Instance().m_grids[(int)special.position.x, (int)special.position.y]` lookup could be pulled into a local. The colour could come from `placedPiece.pieceColor` instead of a second grid lookup. Both of those subtly change what the code evaluates, though, and this pass should be provably behaviour-neutral. I'm also leaving the existing comments alone, including the Chinese ones, the note about the cast throwing, and the score comment, because they still describe the code accurately.

No other code file changes here, so `ConnectedGraphs.SHAPE_3` has to exist already. I need to confirm that it is a string constant with the value exactly "3". If it were anything else, the check would start producing specials for the plain shape, or stop producing them for a real shape. Since `graph.shape` is a string, `!=` does value comparison in C#, so swapping a literal for a const string of the same value keeps the result the same. It's also worth a quick look at whether `graph.shape` is ever compared to `"3"` elsewhere, so the constant is used consistently. That stays out of this change, though.

There are edge cases to keep an eye on. The comparison `elimlist[i] != special.position` uses Vector2's own inequality operator, unlike `Common.isVector2Same` used in the search. I'm keeping it as it is and only renaming the operand. The manual-crush loop still checks `pieceTo` before `pieceFrom` within each cell and breaks on the first hit. The rename must not reorder those branches. The unconditional `(NormalPiece)` cast keeps its current behaviour.

A test should pin down what players can see. For a four- or five-piece line made by a swap, the special should land on the swapped cell and carry the graph's shape and the colour of that cell. The other members should get `movePosition` pointing at it, and `addScore` should receive the compose score with arguments colour, "2", x, y. A cascade L/T match should place the special at the crossing cell. A shape "3" group should add nothing to `specialList`. The results should be identical before and after the rename.